The tax engine's namespace still carries a tax year, ZenleRex.TaxEngine2016, and so does its CRAXML sub-namespace. Each new season therefore means renaming things everywhere. The code also refers to the product enum and the data set in several inconsistent ways, such as TaxApplication.ProductDefinition, ProductVersion, Products and ZenleRex.TaxDataRep. We want one year-neutral namespace, ZenleRex.TaxEngine, and one canonical way to refer to the product version type and the data rows. Then the engine builds as one coherent unit, and the netfile/efile XML writer keeps choosing its envelope by product exactly as it does today.

In this file the XML writer is declared in ZenleRex.TaxEngine2016 and imports the year-stamped CRAXML namespace. It picks the efile versus netfile namespaces, and later the root tag that gets its schemaLocation, by comparing TaxApplication.ProductVersion with TaxApplication.ProductDefinition.Diy. Sibling files compare the same property against ProductVersionType, ProductVersion or Products, depending on the file. That spread is the real problem. Once everything moves under ZenleRex.TaxEngine, only one enum name can resolve, and ProductVersionType is the one the neighbouring netfile code already uses for NORMAL, EFILE and EFILE_PLUS.

I could add aliases for the old names so every file compiles unchanged. That would keep the confusion the rename is meant to remove, so I'm switching both Diy comparisons to ProductVersionType.Diy. I'm also making RTLine protected instead of private, probably because another part of TaxFormProcessor or a subclass needs to build GenericReturnLineType lines. Its rounding doc still holds: the value is rounded to two decimals and cast to int, so 12.67 gives "12" and -3.9 gives "-3". I'm dropping the Netfile field of type TaxDataRep.NETFILERow. I still need to grep that nothing assigns or reads it.

Beyond this file, every sibling file has to switch its namespace and using directives. The SerializationFacility, NativeService and engine2016 imports go away, and TaxDataRep becomes a nested type reached through a using static. LanguageType.FR becomes TaxFormLanguage.FR. The subtle edge here is the Diy test: it appears twice, and the two places must stay in agreement, or the schemaLocation lands on the wrong root tag. Tests should cover both product paths. Diy output should carry the ef/efile 2017 namespaces with schemaLocation on the efile root. A non-Diy product should get the netfile envelope. RTLine should keep truncating toward zero for positive and negative values.